The scanner demo's sample code is hard to follow because many of its locals have throwaway names. In the data callback and the device-info routine, and where the callbacks are registered, there are names like fff, aa, vv, bbstr, ccstr and xxstr, plus misspellings such as strdase and, in the serial-port menu, uarrnum. People copy this demo as a reference for calling the scanner library, so each variable should say what it holds: scan bytes, product date, firmware version, hardware version, CPL serial number, the registration context buffers, and the UART number. Behaviour and console output must not change.

Right now the demo works. The trouble is that it reads badly. In my_scan_decode_data the valid uiBufLen bytes of pBuf go into an array called fff, and that array is decoded with Encoding.Default. In the product-info block, the results of ts_scan_get_firmware_version, ts_scan_get_hardware_version and ts_scan_get_complex_sn end up in bbstr, ccstr and xxstr. Those names give no hint of what each one holds. The product date goes into strdase, which looks like a typo for strdate. At the registration point in main, the 16-byte context buffers passed by ref to ts_scan_get_data_fun_register and ts_scan_state_fun_register are called aa and vv. The serial menu parses the port number into uarrnum, which is probably a misspelling of uartnum.

There's no deeper cause. These are names that were never cleaned up. Since the demo exists to show how to call the native API, every unclear name costs a reader time working out which value is which. That is the only reason for the change.

I'll rename each one after the value it holds or the call it feeds. fff becomes scanbytes. strdase becomes strdate. bbstr, ccstr and xxstr become strfwver, strhwver and strcplsn. I'm following the existing strname/strid pattern rather than something like firmwareVersion, so the block stays consistent. I'm leaving the JT-prefixed names alone; their meaning is unclear to me and renaming them would be a guess. The context buffers become pparm and pstate, matching the data-parameter and state roles of the callbacks they register with. uarrnum becomes uartnum. I'm not going to restructure anything, for example by folding the repeated get/decode/print sequence into a helper. That would change how the sample reads as a line-by-line walk through the API, and it goes beyond a naming fix.

Some things need care so that behaviour stays identical. Every use of each renamed local has to change together. That means the copy loop and the GetString call for scanbytes, the assignment and the Console.WriteLine argument for each info string, and both TryParse and ts_scan_uart_open for uartnum. The ref pparm[0] and ref pstate[0] arguments still pass the address of the first element, so the native side gets the same pointer it got before. The comment that mentions ref aa[0] has to be reworded to say pparm. Otherwise it would point at a name that no longer exists. I'll rewrap it while I'm at it. The static fields fScanGetDataFun and fScanStateFun, which keep the delegates alive, stay exactly as they are.

I also need to check for collisions. The callback already prints a value named aa ("len:{0}"), and that one is separate from the main-method buffer I'm renaming. Since they're in different methods, renaming only the buffer in main is fine, but I should confirm I'm not touching the wrong aa. The new names must not shadow anything else in their methods either. A full rebuild will catch any leftover reference.

For testing, the console output has to match byte for byte: the "scan data len" line with its counter, the product and custom info lines, and the uart open path. A run against a scanner, or a stub for the native library, should give identical text before and after. The invalid-input path in menu "1" should still print "无效指令" and open nothing. The uart open call should still receive the parsed port and baud values unchanged.